The page area currently has nothing defined for the time before the first page is shown. It should hold an empty placeholder element so the layout has a stable slot to fill. The one-time "The app was updated to a new version." toast, shown after a front-end update, is no longer wanted in this part of the app and should go.

This part of the static App class does two things today. It tracks whether the server last reported unseen workspace notifications: SetStatusAndMaybeSend stores the status and calls NotificationChecker?.CheckImmediately only when the flag turns on. CheckHasShownWhatsNew compares the "whats-new-shown-for" value in UserStorage with FrontEndHash. It shows an information toast only when a previous value exists and differs, so a first visit gets no toast, and then it stores the current hash. I am dropping that check entirely and adding a small factory that returns an empty Div with the classes "app-content app-content-placeholder". That gives the page area a defined element before any page renders.

The notification logic stays as it is. With the toast gone, this file no longer needs Mosaik.Helpers, Tesserae or TNT. I am using Tesserae.UI fully qualified and importing H5.Core.dom for HTMLElement. Every caller of CheckHasShownWhatsNew, probably in startup code, needs a look so nothing still references it. Whatever builds the layout has to use the new placeholder. The CSS for those class names still needs checking. Tests should pin down three things: the placeholder is an empty div with exactly those classes, changing FrontEndHash no longer produces a toast, and notifications are still fetched immediately only when the status turns on.